The camera's batch settings update, which applies several option values at once, has no test of its own. I want a test pinning down its contract: the values become the selected options, the caller's set of changed fields gains General, observers hear about it exactly once, and repeating the same value with no field set reports no change. Future refactors of the settings code should not quietly break this.

The existing tests in this class check options and observer notifications, for example which setting enums are reported in OptionsChanged. The multi-value UpdateSettings entry point is not covered, though. It takes a dictionary of setting keys to Java.Lang.Number values and an optional Java.Util.EnumSet of CameraFields. My understanding is that it applies each value to the matching setting, returns whether anything actually changed, adds General to the supplied set, and notifies observers. I should confirm that against the implementation before I rely on it. I'm adding a test only, because the behaviour itself is what I want to lock down.

The test builds a camera from the catalogue server and registers a CameraObserver. It passes an EnumSet that already contains Mode, so I can check that General is added alongside it rather than replacing it. It sets VideoResolution to 9 and VideoFov to 5, then checks the selected names "1080p" and "Wide". A second call repeats the resolution value with a null field set. That covers both the no-change false return and the null-set case. Finally, taking a single "General" change from the observer and then finding the queue empty proves the batch produces one notification, and the redundant call produces none.